When a job folder already contains the converter instruction file, applying the translation parameters throws. That skips saving the previous options and the temporary-file cleanup, so temp files linger. Worse, the method still reports success because the failure never changes its return value. I want an existing instruction file in the job folder to be replaced, and any exception during this step to make the method report failure. The converter process handle should also be released once the run finishes.

Right now, after a non-negative exit code, the code copies Creo2VpsIniTempPath into jobWorkDir with File.Copy and no overwrite flag. If a file with the instruction file's name is already there, the copy throws. Control then jumps to the catch. That skips the saved-copy step guarded by _preference.SavePreviousTranslationOption and the RemoveTempFiles call. The catch only logs, and ret keeps the converter's non-negative value, so the method returns true. The caller never learns that the instruction file never reached the job folder.

I'll fix both parts. I'll pass overwrite true to the copy, which matches how the saved copy in the application data folder is already overwritten every time. I'll also set ret to -1 in the catch so any exception gives false. I considered deleting the existing file before copying, but that adds a second failure point for no gain.

In the process helper, the Process object is never disposed. I'll wrap it in a using block. Process.Start returning null still makes ExitCode throw, and that exception still reaches the caller. With the catch change it would probably now turn into false if it happens inside the guarded region, but that still needs a look. The comment above the return must say that an exception now yields false.

A test should run the apply step twice against the same job folder. The second run should return true and leave the new contents in the job folder. A forced exception, such as a missing temp file after a successful run, should give false.